When a discount is applied to invoice positions, the discounted gross unit price comes out wrong. The gross price is currently derived from the net price before discount instead of the gross one. The remembered "gross unit price before discount" also gets overwritten with the position's total gross value. Gross prices after a discount should be correct, and repeated discounts should start from the real original gross unit price.

In the discount handler, the net discounted price is computed from the net pre-discount price, which is right. But the gross discounted price is then computed from colSingleUnitPriceBeforeDiscountInCurrency, which is the net value. So colSingleUnitPriceBruttoInCurrency gets the net figure after discount. The gross pre-discount column, colSingleUnitBruttoPriceBeforeDiscountInCurrnecy (spelled that way), is the right source. The other problem is the recalculation at the end of the file. When _discounted is false, it stores GrossValueInCurrency (a line total) into GrossUnitPriceBeforeDiscountInCurrency. That is a unit price. It should take GrossUnitPriceInCurrency instead.

There is also a problem with _discounted. The bulk discount dialog never sets it, so the recalculation it triggers overwrites the pre-discount gross price with the already-discounted one. Setting _discounted = true right after the dialog returns OK, before the loop, stops that. Whether the single-row path and some reset path handle the flag properly still needs a look. A test should apply a discount to a position with quantity greater than one and a nonzero tax rate. It should check that the gross unit price equals the discounted gross, not the discounted net. It should also check that the gross pre-discount value stays at the original unit price and not the line total.